Several scripts use throwaway variable names such as `tmp`, `mmmm`, `yyy` and `it` that hide what the values mean. In the dragon player rotation script, the field holding the previous frame's gyroscope reading is called `tmp`. That makes the yaw-delta logic hard to follow. Give these variables descriptive names without changing any behaviour.

In Dragon_PlayerRotation, `tmp` stores the gyroscope reading from the previous update. Start copies the still-zero `gyroscopeRotation` into it, so the first update adds the full yaw. Each later update adds `(gyroscopeRotation - tmp).y` to the current heading and then stores the new reading. The comments already spell this out, but they have to say "tmp copies…" because the name tells the reader nothing. Renaming the field to `lastGyroscopeRotation` makes the delta read as current minus previous. I'll update the comment to match.

This is a pure rename, and the field is private, so no other code can depend on the old name. The wrap case, where 359 to 1 degree gives -358 and lands on the same heading as +2, is unchanged, and so is the minimap rotation. The same cleanup applies to similar names elsewhere, such as `mmmm`, `yyy`, `it`, `tmPos` and `tmG`. No test should change: the heading after a sequence of gyro readings must be the same as before.